Playing another character's animation on a model can misbehave. If the requested animation number has no entry in the model's animation table, playback still resets its state and carries on with a bad index. Frame-range checks during playback also compare against the wrong count entry. Separately, the head/body fix data is not read when the asset finishes loading. Playback should stay consistent and skip animations that do not exist.

In the other-character animation entry point, m_element and m_motionElement are zeroed first, then m_animationNum is set straight from animationNum2Index. The comment there already notes the model may not have that animation anymore, since the max model count was reduced. I'm assuming animationNum2Index returns a negative value in that case. If so, m_animationNum goes negative and later array lookups break. I'll put the result in a local, return early when it is below zero, and only then reset the element counters and commit the index. That way a rejected request leaves the current playback state alone. I still need to confirm the negative sentinel in animationNum2Index.

In the per-frame bound check, the code tests m_countList.Length > 1 && m_countList[conb + 1] <= a. That indexes by conb + 1 instead of the animation actually playing, and it can run off the end. Indexing by m_animationNum is what the count table is keyed on, so I'll check m_countList[m_animationNum] <= a. Finally, when m_headBodyfixTextAsset becomes available, I'll reset m_headBodyFixNum and call HeadBodyFixRead before moving to e_INIT, so the fix table is populated before body loading.

Tests should cover three things. An unmapped animation number must leave m_animationNum and the element counters unchanged. Playback must stop at m_countList[m_animationNum]. The head/body fix data must be read once the asset is present.